The end-of-season check on the scoreboard never marks the game as finished: it only runs once "gamefinished" is already set. It also compares the player's total with the first three stored scores, not the three best. Players who place in the top three should finish the game.

In ScoreBoard, the block that can set "gamefinished" is guarded by `l && SaveData.saveData.GetBool("gamefinished")`. That flag can only become true inside this block, so the block never runs for a fresh save and the flag never gets set. The guard has to be negated so the check runs while the game is still unfinished. Once set, the negated guard also stops it from re-running.

The second fault is in the comparison. `tempRank` is filled from "CS1" onward in stored order, and the player's total "CS7" is then compared with indices 0, 1 and 2. Those are just the first three slots, not the three highest totals. I'll sort `tempRank` and reverse it so index 0 is the best. This reuses the existing array and leaves the three-way comparison as it is. Ties still count because the test is `>=`. I still need to check the length of `tempRank`. If it covers "CS7", the player's own total is in the array, and the check would always pass. A test should cover a player placed first, third and fourth with scores in unsorted storage order, and a save where the flag is already set.